Every level built by the game host reports its episode as "Circus", whatever world it belongs to. Levels in other worlds therefore show the wrong world name wherever the episode name is used. Each level should carry the name of the world it is actually in. Also, the total currency count on the stats badge should start out blank rather than showing a placeholder "0" before real data fills it in.

At present, when the host sets up a level's gameState, it hardcodes episodeName to the literal "Circus". That is only right for one world. WorldLevelManager already has WhatsCurrentWorld(index) and the four world name fields, world01Name through world04Name. So I can index a small array of those names by the world number for the level index and avoid adding new lookup code. This assumes WhatsCurrentWorld returns a zero-based value from 0 to 3. That still needs a look: if it is one-based, or if an index falls past the last world, the array access would throw or pick the neighbouring world's name. A test should build levels from the first and last index of each world and check that each gets the expected name.

Separately, the stats panel creates totalCurrencyCountText with "0" as its initial text, so a stale zero can show before the real total is written. I'll start it empty, like currencyPointTweener. Whatever fills in the total probably doesn't depend on the initial text, but it is worth confirming that nothing reads or parses it.